When a user edits an existing report subscription that has a multi-value parameter with several values chosen, the edit screen should show every chosen value as the parameter's defaults. Subscriptions store such a parameter as one entry per value, all under the same name, and nothing checks today that all of them come back when the subscription's parameter info is rebuilt. If only one value survives, the user quietly loses selections when re-saving. A regression test is wanted to pin the full set of values.

The change is only a test. The nearby tests in this class already create a report on the report server from a shared Rdl template and delete it in a finally block. I can reuse that setup and make the Status parameter multi-value by replacing its Prompt element with a MultiValue flag placed ahead of the Prompt. When editing a subscription, ReportHelper.GetReportParameterInfo gets the subscription's stored ParameterValue array. For a multi-value parameter that array has several entries with the same Name. The risk is that the merge of stored values into defaults matches by name and keeps only the first or the last entry. I have not yet checked how the helper does this merge.

To run the helper outside IIS it needs an HttpContext at the GetSubscriptionInfo URL, an admin session placed in Items under ContextConst.SessionContext, and the .appPath/.appVPath AppDomain data set. I also raise the thread-level command timeout, since the helper's round trips can be slow. The folders get provisioned first, and /localhost/Reports is created only if it is missing. A GUID-based report name keeps runs from colliding. The finally block undoes the HttpContext and AppDomain state and deletes the report, so other tests are not affected.

The assertion pins both the order and the completeness: the DefaultValues for Status must equal exactly Active then Closed. Two values are enough to catch both a first-wins and a last-wins collapse. The order check also catches a shuffle, which the edit UI probably would not care about, but the stored order is the natural thing to expect back. If the helper turns out to collapse duplicates, it will need a fix so the test passes.